When prefab overrides are relinked by hierarchy path, a nonzero index counts every sibling under the parent, not just the same-named ones. A duplicate-named object (e.g. a second "Handle" after a "Knob") therefore resolves to the wrong child. The index should count only same-named siblings.

The code calls transform.Find with the stored HierarchyPath, and Find returns the first match. When the override's Index is above 0 and the transform has a parent, it walks tr.parent's children and counts each one until the count equals Index. Because the count includes every child, Index here means a position among all siblings. The stored index really tells apart objects that share a name, so any other-named sibling in front of them shifts the count onto the wrong transform. The fix is to skip children whose name differs from tr.name before comparing and incrementing. Index 0 still keeps the Find result, and an index past the last same-named sibling also falls back to it, which the comment should now say.

The relink test should put a differently named sibling ("Knob") ahead of the second "Handle" under the door. It should then assert that the override with index 1 relinks to that second Handle and not to some other child.